When a record in admin.movraee is saved through this retry path, the WHERE mra_id = ? clause gets the record's mra_codice value instead of its mra_id. So the wrong row, or no row, is updated. Updates here should target the same row the normal update path does.

Inside the try block, the UPDATE for admin.movraee is built with DbUtils.SqlCommand, and its filter is "WHERE mra_id = ?". The @numero parameter that fills that placeholder, though, is bound to mra.mra_codice. The comment next to it even admits this differs from the normal update path. Because mra_codice and mra_id are probably different values, ExecuteNonQuery either changes a different row or matches nothing and fails silently. The fix is to bind mra.mra_id, which matches the clause, and to correct the comment.

I'm not changing the WHERE clause to use mra_codice. The normal path keys on mra_id, and keeping both paths the same is the point. ExcludeFields and the OdbcException handling stay as they are. A test should update an existing movraee record through this path, where mra_codice differs from mra_id. It should check that exactly the row with that mra_id changes and that no other row does.